The callback wiring in the switch-row controller's awake path is hard to read. Each of its four subscriptions (screen, layer, size and transparency changes) is written as an explicit `Delegate.Combine` call with a cast and a reassignment spread over three lines. Sibling controllers use the same pattern. I want these subscriptions in the ordinary idiomatic form, with the registered handlers and their behaviour left exactly as they are.

Right now, after `_baseItem.onAwake(behaviour)`, the controller attaches `onScreenChanged`, `onLayerChanged`, `onSizeChanged` and `onTransparencyChanged`. For each one it reads the item's current callback field, combines it with a new delegate through `Delegate.Combine`, casts the result back to the specific delegate type, and assigns it. The compound `+=` operator on a delegate-typed field or property compiles to the same combine, cast and assign, so switching to `+=` keeps the semantics, including when the existing callback is null. I keep the explicit `new syvelin...Callback(...)` wrappers rather than dropping to method-group conversion. That keeps the change narrow, and it keeps the style consistent with the tuner-pro controller, the list controller and the scene controller, which get the same rewrite.

The one thing to check is whether these members are declared as events. If they are, `+=` is actually the only legal form from outside the declaring class. If they are plain fields or properties, it behaves identically, so either way nothing observable changes. Once no `Delegate` references remain, the `using System` directive may be removable, but that still needs a look. A test would confirm that each of the four handlers still fires exactly once when the item raises the matching callback, and that any previously attached handlers are preserved.